The active file explorer window in SSMS is only a static snapshot. It lists the open documents when it is created, but it does not update when documents are opened or closed in the studio. Clicking in it does nothing useful. Users expect three things. The tree should keep in step with the open documents. Double-clicking a document should bring that document to the front. Selecting a document should show it in the studio's Properties window. Without these the window is a stale list that cannot be used to navigate.

Right now the constructor builds the combo box and tree, calls LoadDocuments once when the window starts, and calls it again only when the display mode changes. Nothing from the studio triggers a reload, so the tree goes stale as soon as a query window is opened or closed. The tree has no handlers either, so the TrackSelection property the window exposes is never used. I don't want to hook separate document-open and document-close events. The studio activates a window whenever a document is opened, activated or closed, so WindowActivated from DTE's WindowEvents covers every case with one handler that simply calls LoadDocuments. The WindowEvents object has to be held in a field. If it were only a local, the event source could be collected and the handler would quietly stop firing.

For navigation I'll handle NodeMouseDoubleClick and call Activate on the Document stored in the node's Tag. Group nodes such as "Queries" carry no document, so I use a safe cast and do nothing when it is null. AfterSelect does the same null check and also checks that TrackSelection is set. Then it pushes a SelectionContainer, with the document as both the selectable and the selected object, through OnSelectChange.

Tests should pin down three things. First, opening a document adds it under Queries and closing it removes it again. Second, double-clicking a leaf node makes its document the active MDI child; since TreeView raises the event from a protected method, the test invokes that method via reflection. Third, selecting a leaf puts that same document object into the studio's PropertyGrid.